Coin rewards that are a share of the total coins go wrong once the total grows past what a long or a float can hold. The reward then comes out imprecise or overflows. Reward maths should stay in big-number form so large totals give exact, truncated results.

Today the reward code converts the total coins to a long with BigInteger.ToInt64 and multiplies it by 0.1f. It then casts the result back to long and rebuilds a BigInteger, sometimes through ToString("f0"). Past the long range this breaks, and float precision loses digits well before that. The BigInteger wrapper in Ixberex has +, -, * and unary minus, but it has no division. That gap is probably why callers fell back to the long/float path. I'm adding an operator / that divides the wrapped values and returns a new BigInteger, so callers can write GetTotalCoins() / 10 directly.

Division on the wrapped value should truncate, which matches the documented "123.4 shown as 123" behaviour. Division by zero is the callers' concern. The reward sites then move to the new operator, and GetGoldReward returns a BigInteger. A test should pin an exact 10% figure for a total far beyond long range.